Serializing a standalone DataTable through the temporary-DataSet helper has a side effect: afterwards the caller's table belongs to that throwaway DataSet. A later attempt to add the table to another DataSet then fails. Writing a table should leave the caller's table exactly as it was.

CreateTempDataSet wraps a table in a DataSet named "DataTable" so the Xml gets that root element. Right now it branches on dt.DataSet. A table already in a DataSet gets copied, because a DataTable can belong to only one DataSet. A standalone table gets added directly, and that leaves the caller's table owned by the temporary DataSet. The comment in the method says as much. The direct add only saves one copy, and the cost is that the caller's object is mutated. So I'll drop the branch and always add dt.Copy(). The caller's table then stays standalone or stays in its own DataSet.

WriteDataView has a comment saying its fresh table from CreateTempTable has no DataSet, so it avoids a second copy. That is no longer true, so the comment goes. The path now does one extra copy, which I accept. A test should write a standalone table, then check that its DataSet is still null and that it can be added to another DataSet. It should also check that the Xml root is still "DataTable".